A WaveRecorder cannot record a second time after Close. A new recording on a closed recorder produces nothing usable, so applications that start and stop capture repeatedly break. The recorder should record normally again after Close, writing a proper wave file each time.

The underlying wave-in class keeps two pieces of state across a close. When it opens, it starts ThreadProc and sets m_open to true. When it closes, it clears m_Thread and m_WaveIn, but m_open stays true and m_Finished keeps whatever value the last session left. So on the next Record, the recorder probably still believes it is open, or the capture thread sees m_Finished already set and exits at once. Either way, no audio reaches the file.

The smallest fix is to make close and open restore the state fully. Close should set m_open to false next to the other resets, and the start path should clear m_Finished just before it creates the new thread. This is better than building a new device object for each session, because callers keep one WaveRecorder and call Record on it again. The test should run one record-and-stop cycle, close, then record into a second file for about half a second. It stops, waits until the session's WaveFile is no longer writable, and closes. Then it checks that the second file's length is between 3600 and 8000, so real audio is captured, not an empty or broken file.